The file-list hover tooltip in the file navigator builds its size text through an extension on generic structs that lives in a small helper class and duplicates the converter. That helper class should go away. The tooltip still has to show the name and a dynamically formatted size.

The cell-hover handler builds its tooltip from the bound FileIconView's Name, a newline, and fi.Length.FormatSize(SizeFormat.Dynamic). That extension comes from SizeTypeConverterExtension, which only forwards to SizeTypeConverter.FormatSize. Its comment notes that it exists only because a converter class cannot hold an extension method. A generic extension on every struct clutters IntelliSense for all value types, and it is an extra layer. Because I am deleting that class, I call SizeTypeConverter.FormatSize(fi.Length, SizeFormat.Dynamic) directly. The output stays the same, so the tooltip text does not change. I am not inventing a new extension.

Deleting the class can break other call sites that use .FormatSize(...) on numbers, so I need to search the project for them and convert them the same way. I am also adding the AK.WinForms.Utility.Extensions using, which other code in this file probably needs. A test should check that the tooltip string is still the name followed by the dynamic size.